In the built HUD scene, the death popup's revive (use a health pack, or buy one with HC) asks through a popups manager that is probably not the one the rest of the HUD screen uses. The HUD seems to end up with two queue managers. Since the popups queue manager is a singleton, a purchase started from the death popup may queue its panels on the wrong one. The HUD should have exactly one popups manager, shared by the screen and the death popup.

Right now `Hud()` calls `Fill` on the `HUDController` screen with only the `2` argument. Later it separately calls `Popups(hud.gameObject)` and assigns the result to `death.popupsManager`. I need to check `Fill` and `Popups`, but it looks as though `Fill` sets up its own popups manager when it isn't given one, and the later `Popups` call adds a second one. Two `PopupsQueueManager` instances on a `SingletonMonoBehavior` means the revive's IAP flow and the HUD could disagree about which queue is live. The fix is to create the manager once, hand it to `Fill` as its third argument, and drop the separate assignment on the death popup. This assumes `Fill` gives that same manager to the death popup as one of the screen's popups, which needs a look.

The purchase path also has an edge case. A progress panel can be dismissed before its turn, when the store answers at once. So `BringInFirst` should skip entries whose state is already `Dismiss`, as well as null entries. A test should build the HUD and confirm two things: there is exactly one popups manager, and `death.popupsManager` is that instance. A second test should queue a panel, dismiss it before it is shown, and check that it is never brought in.